The file upload control's download endpoints serve whatever physical path the request names, as long as that path arrives in the expected encrypted form. The control also exposes its encryption routine to the browser as an Ajax method. Together, these mean a client can ask for files that never came from the upload folder. Single-file and zip downloads should only hand out files inside the configured upload folder and refuse anything else. The page should also no longer be able to get arbitrary text encrypted by the server.

Today AjaxDownloadFileByWeb deserializes the json_data token, decodes PhysicalFilePath with ConvertBase64ToNormal, and passes the result straight to File.ReadAllBytes. AjaxDownloadFilesByZip does the same for each entry before calling CreateEntryFromFile. Neither compares the decoded path against the upload folder. Worse, AjaxEncrypt carries [AjaxMethod()], so the browser can have the server produce a valid token for any path it chooses. The encryption on the path is the only barrier, and that barrier is handed to the client.

I'll make two changes. First, drop the [AjaxMethod()] attribute from AjaxEncrypt so it is only callable from server code, and note in its summary why. Before removing it, I need to check whether the control's own scripts call it from the page. Second, check the decoded physical path against the upload folder in both download paths. The zip method already has an uploadPath in scope, so I can normalise it with SetProperPath and test each originPath before adding it. If any entry falls outside, I throw ArgumentException rather than skipping it, so no partial zip is produced. The single-file method has no upload path yet. I'll read UploadPath from the request, reject it with the existing UPLOAD_PATH_CANNOT_BE_EMPTY message when empty, and decode it the same way as the file path before comparing. The containment check has to work on full, normalised paths, so that ".." segments or a sibling folder sharing the same name prefix don't pass.

A test should write a file outside the upload folder and build tokens for it with the site's TripleDES key. It should then confirm that both download methods return an empty body. It should also confirm that posting to AjaxEncrypt now gets a 404.